The deposit-outstanding list view test gets at its grid by casting the view's editor to GridListEditor itself. Other Win tests need that same grid too. Grid access should come from the shared test base so that each test doesn't repeat the cast and the XtraGrid/Win editor imports.

Right now this test's constructor shows a DepositOutstandingItem list view. It reaches the GridView by casting window.View to ListView, then the Editor to GridListEditor, and then reading GridView. That is the only reason the file imports DevExpress.ExpressApp.Win.Editors. The DevExpress.XtraGrid.Columns import looks unused here, but that still needs a look before I drop it. I'm putting a static Grid(View) helper on the shared base class, next to helpers like Type, so every test fetches the grid the same way. A test-local method would just copy the cast into each file.

Along with this, the base gains a NewKnockoff helper and turns off xUnit test parallelization, because the view helper keeps one application per process. That probably matters once more grid tests with their own applications exist. This test should behave exactly as before: grid is the same GridView, and the existing assertions on Checked and TakenAmt rows still hold.